Constraints on out and ref parameters check the wrong value whenever a method has ordinary by-value parameters before the by-ref ones. They can also skip the check entirely. The by-ref value's constraint must be checked against that parameter's own returned value, so that constraints on out parameters can be relied on.

When the server context is left, the aspect code calls OnServerContextLeave with the ParameterInfo and false. The constraint code then reads message.Properties["__OutArgs"] at parameter.Position. "__OutArgs" holds only the by-ref values, so Position is the wrong index whenever a by-value parameter comes earlier. The constraint then reads a neighbour's value. If Position runs past the array length, it silently skips the check. The fix belongs in the constraint: it should count the by-ref parameters of parameter.Member that sit before this one and use that count as the index. Keeping the existing length guard covers the case where the array is short. I could look the value up by name instead, but the index can be worked out from the method's own parameter list, so I keep it positional.

In this file only the comments at both call sites need updating. They should say the value is taken from the by-ref index, not from Position. The compare constraint also changes so that it converts the comparison value to the type of the value being checked, not to the type of the attribute's constant. A test should use a method shaped like (int a, out int b) and confirm that the constraint on b sees b's value. A second case should mix ref and out parameters.